The TraverseResultRow grid row class is hard to read because its local variables have generic, type-derived or numbered names such as dataGridTextBoxCell, dataGridDoubleTextBoxCell2 through dataGridDoubleTextBoxCell4, and obj. A reader has to trace each assignment to tell which cell is the northing, which is the easting and which string is the point name. That is especially error-prone in the two branches for coordinate order. The locals should carry names that say what they hold, so the code can be reviewed and maintained safely. Behaviour must not change in any way.

Today TraverseResultRow adds its cells through helpers and then adjusts them. AddPointNameCell creates a text cell with ValidatePointName as its validator and sets IsEmptyStringValueAllowed to false on it. The coordinate method checks OpenWOWorkflowArgs.CoordinateOrder.IntValue. When it equals 1, it adds the northing cell first and then the easting cell. Otherwise it adds easting first, then northing. In both branches, when readonly_mode is set, it marks both cells read-only and disallows empty strings. ValidatePointName reads the cell's editable smart string and throws FormatInvalidPointNameException when the string is null or empty, or when InstrumentsInterface.TheInstruments.IsValidPointName rejects it.

The problem is naming, not logic. The locals are named after their types or numbered in sequence (dataGridDoubleTextBoxCell, dataGridDoubleTextBoxCell2, and so on), and the point-name string is just obj. In the else branch, dataGridDoubleTextBoxCell3 holds the easting cell and dataGridDoubleTextBoxCell4 holds the northing. A reader has to remember that mapping, and the numbering suggests an ordering that means nothing. I want each name to say what the value is: pointNameCell, northingCell, eastingCell and pointName. The same kind of cleanup is happening elsewhere. ShotPrismWorkflow, for example, is having its SetupPoint parameter renamed from args to point. This change belongs with that work.

I could merge the two branches, since they differ only in the order of the AddNorthingCell and AddEastingCell calls. I'm not doing that here. The call order decides column order in the grid, so restructuring it is a behavioural risk, and this pass should be a pure rename. Reusing the names northingCell and eastingCell in both branches is fine in C#, because each is declared in its own block scope and the two never overlap. The readonly_mode assignments stay exactly as they are, including the redundant assignment of IsReadOnly from readonly_mode inside a block that only runs when it is true.

The things that must not change are the order of the Add calls in each branch, the validator delegate passed to AddTextCell, the column label TraverseResultLabels.PointNameColumn, and the false argument to IsValidPointName. ValidatePointName is protected, so subclasses may depend on it, but renaming a local inside it changes nothing for them. No public signature in this class changes, so callers need no edits. Other files in the same cleanup get their own renames, and I should check that overrides such as those in ShotPrismWorkflow still match their base declarations after their parameters are renamed.

Because nothing observable changes, a test should confirm behaviour stays the same rather than test anything new. It should check three things. When CoordinateOrder is 1, northing comes before easting, and the reverse holds otherwise. In read-only mode both coordinate cells are read-only and reject empty strings. ValidatePointName throws FormatInvalidPointNameException for an empty name and for a name the instruments layer rejects, and accepts a valid one. Any existing tests that cover this row should pass unchanged.